The dictionary import service that reads Studio dictionary XML has several misspelled or misleading names. The serializer local is `StudioSerialzer`, the private helper that stores multi-language entries is `InserMultiLang`, and the item-adding loop names its item `DataItemDetial`. That loop also stores the item's dictionary item GUID in a local called `SQLUpdateType`, which has nothing to do with SQL or update types. These names make the import logic harder to read and search. Please rename them to correct, descriptive names without changing behaviour.

The import path works like this. It deserializes the Studio XML into a `StudioDictionary` with an `XmlSerializer`, inside a `TransactionScope`, using reader settings that prohibit DTDs and have no resolver. It then records the dictionary's multi-language properties through a private helper, `InserMultiLang`. After that it walks the data items recursively in `AddDictItem`. For each `StudioDataItem` it builds a `DictItemInfo` and inserts it only if `Bll.DictItem.GetSingleDictItemById` returns null. It then records that item's multi-language properties and recurses into `AllRootSubDataItem` when that list is non-empty. The logic is fine. The naming is the problem: `StudioSerialzer`, `InserMultiLang` and `DataItemDetial` are typos, and `SQLUpdateType` holds `DictItemGuid`, so anyone reading it would guess wrong about its purpose.

My approach is a pure rename: `StudioSerializer`, `InsertMultiLang`, `DataItemDetail`, and `dictItemGuid` for the GUID local. I considered dropping the GUID local and reading `DataItemDetail.DictItemGuid` inline at each use. It is used three times: as `DictItemGlobalCode`, in the existence lookup, and as the key for the multi-language insert. A well-named local keeps those three uses visibly tied to the same value. I'm keeping the existing PascalCase style for `DataItem` and `DataItemDetail` rather than changing the casing convention of the whole method, so the change stays focused. While I'm on the `ItemKey` assignment I'll also fix the missing space after the equals sign.

Because `InserMultiLang` is private, renaming it only affects call sites in this class. Those are the call after deserialization, the one inside the item loop, and the declaration itself. I'll search the file for any other use of the old name before finishing. The compiler will catch any I miss, since the old name will no longer resolve. The loop variable and the GUID local are scoped to the `foreach` body, so every reference is inside that block. The serializer local is used once, in the `Deserialize` call.

No behaviour should change. Evaluation order stays the same. The `flag &=` accumulation stays the same. The null and count checks on `AllRootSubDataItem` stay the same, and so does the parent global code logic, which uses an empty string when `parentDataItem` is null. The logging message that reports the multi-language result is untouched. Nothing outside this file needs updating, because none of the renamed identifiers are public.

For tests, a regression check on the import is enough. Take a Studio XML with a dictionary, a root item and a nested sub-item, each carrying multi-language properties. Import it, and confirm that the dictionary, both items (the child with the parent's global code) and their multi-language rows are stored, and that the method reports success. A second import of the same XML should not insert duplicate items, because the existence check on the item GUID still guards the insert.